When a device capability has a property and a range or list of allowed values under the same key, only one of them reaches the entity. An indicator light's intensity and its intensity range both use "intensity". Its colour and its supported colours both use "color". Whichever registers first takes the key, and the other is silently dropped. Their published values also count as repeats of each other, so an update can be skipped. A property and the range or value list that describes it should both exist under their shared key. Each should be readable and should update on its own.

Today addRangeProperty, addRelativeRangeProperty and addAvailableValuesProperty all go through registerProperty. They store their SOLNOTECProperty in owner.Properties[key], the same dictionary and claim that ordinary value properties use. registerProperty lets only the first claimant of a key through. So if the intensity value is registered before its range, the range never exists, and the reverse order loses the value. The publish side compounds this. onPublishRange, onPublishRelativeRange and onPublishValues pass the plain key to onPublishProperties, and that keeps one last-published signature per key in dse. A range and a value sharing a key therefore overwrite each other's signature, and a real change can be treated as a repeat or the other way round.

The cause is that ranges and value lists are types rather than properties, yet they share the property namespace. One option is to rename them under a suffixed key inside Properties. That would change the key consumers look up, and nothing ties a range to its property except the key. Instead I am giving ICPLLCOwner a separate Types dictionary, backed by a ConcurrentDictionary in the owner, with a getter that returns a type's value by key. On this class side I need a set of type keys this class has claimed, plus registerType, hasType and removeType helpers mirroring the property ones. registerType takes the lock on the set and refuses if owner.Types already holds the key, so the first capability to claim a type keeps it. The three add methods switch to registerType and store into owner.Types, and the publish methods check hasType and read from owner.Types.

For deduplication I keep a type's signature under a prefixed key, "type:" plus the key, built by typeSignature. That stops it colliding with the property's signature in the same store. The comment in onPublishProperties needs updating, because value and device-list updates still share one signature per key but types no longer do.

Removal has to cover both halves. A key names both the property and its type, so removeProperty calls removeType first. removeType returns early on a null or empty key or on a key this class never claimed. Otherwise it drops the entry from owner.Types, calls Remove on it, and clears the type's signature through removeDisplay. That way a re-added type publishes its first value again. The call sits before removeProperty's own guard, so a key with only a type and no property is still cleaned up.

A test should give the indicator light both intensity with an intensityRange and color with supportedColors. After changing intensity and calling Update, it should check two things. The property value reads back 0.5 and the type under the same key reads back a relative range with increment 0.1. The color property reads "red" and its type lists "red" and "green". Other owner implementations of ICPLLCOwner probably need the new member too, which I still need to check.